Our SQL CE error handling compares SqlCeException.NativeError against bare numbers such as 25035, 25017, 25501 and 25016, with only a trailing comment to say what each one means. This is scattered across several files, so a reader has to trust the comments or look the codes up, and a typo in one copy would go unnoticed. The meaning of each checked error should be readable at the comparison itself, defined once for the whole project. The behaviour of each branch must stay exactly as it is today.

In this file, opening the master database catches SqlCeException and branches on NativeError. 25035 means another user has the database locked, 25017 means the file may be corrupt, and in the first handler 25501 means the query could not be parsed. Each branch shows its own MessageBox. The codes are magic numbers, and the same values appear elsewhere. In other files, 25016 (duplicate key) is tolerated and every other error is rethrown. Nothing is wrong at run time. The trouble is that the meaning sits only in comments, and the two open paths in this file repeat the same literals independently.

I want one shared set of named constants for the SQL CE native error codes, using the SSCE_M_* naming from the SQL CE documentation: SSCE_M_FILESHAREVIOLATION, SSCE_M_DATABASECORRUPTED, SSCE_M_QP_BADPARSE and SSCE_M_KEYDUPLICATE. A local const in each file would not solve the duplication. An enum would need a cast at every comparison against the int NativeError, so plain int constants keep the comparisons simple. I'll keep the existing trailing comments, since they still help a reader. One of the other call sites reaches the constants through a Utility namespace qualifier, so the class probably lives there, and each file needs the right using directive or qualification.

The values must match the old literals exactly: 25035, 25017, 25501 and 25016. Otherwise a branch silently changes, for example a locked database being reported as some other error. Because the constants are compile-time consts, the comparisons should behave identically. A test should pin those four values, so a later edit to the constants class cannot drift from what the handlers expect. No message text, button or icon changes, and the duplicate-key rethrow logic stays as it is.